In Card, the array of suit words is named splitArray, which suggests a list of separators rather than the suit names it holds. The name split is also written in a verbose form. Both should read clearly, and card parsing should behave exactly as it does today.

Card keeps the four suit words ("karo", "sinek", "kupa" and a fourth) in an array called splitArray. The loop checks whether _objectName contains each word, strips the first word it finds, and then splits the remainder on '_' so the number lands at index 1. The doc comment says index i maps to the suit in _Color and to cardTypeNumber = i + 1. Nothing is ever split on these strings, so the name misleads. I'm renaming the array to suitNames. I'm also replacing the explicit new char[1] { '_' } with the params overload Split('_'), which does the same thing.

Order and contents stay as they are, so the index-to-suit mapping and the first-match-wins rule are unchanged. Other uses of splitArray in the file probably need the same rename, and I'll search for them. In GameManager, the new string[2] assignments to _array1 that Split immediately overwrites can go. A test should confirm that "kupa_4" still yields the same suit index and number.